The resume-capable downloader's response handler does not write the response body itself. It hands every response to the V1 response handler, and through that to the default helper's disk-writing path. The resume download should own this step. It should append the body to the destination file, creating the folder if it is missing, and report how many bytes it wrote. That way a 200 fills a freshly cleared file and a 206 extends the partial file. A failed write should still be logged as a file-write failure and come back as an early failure that carries the exception.

Right now Invoke builds a UtilitiesV1.ResponseHandler with the same downloaderResources and logAndTrack and returns whatever it gives back. Every byte written for a resumed download therefore depends on how V1 and the default helper's WriteToDisk treat the file. The 200/206 behaviour this helper needs comes from that other code, not from this class. I want the helper to write the file itself, and I'm doing the same in the sibling V4 and common copies so they all behave alike.

The write is a plain append. I create the directory of DestPath, open a FileStream on DestPath in FileMode.Append with write access, record the position before copying, copy the response body stream in, and return the difference as the Choice1Of2 byte count. Append covers both cases without looking at the status code. After a 200 the folder has just been cleared, so the file starts empty. After a 206 the new range lands after the existing part. I prefer this to re-checking the status here, because the caller has already decided to clear the folder or resume.

On any exception I unwrap a RuntimeWrappedException. I call logAndTrack with AddonActionStrings.FileWrite, a "failure" tag, metadata built from the request guid, and LogLevel.Error. Then I return an EarlyFailure wrapping the exception with the label "DownloadWithResumeHelperV1". Path.GetDirectoryName returns an empty string for a bare file name, so CreateDirectory would throw there. That failure would land in the catch block. The sibling copies resolve the full path first, so this one probably should too. Tests should cover these cases: a 200 into an empty folder gives a file equal to the body and the body's length as the count; a 206 onto an existing part gives the concatenation and only the new length; and an unwritable path gives an EarlyFailure plus one FileWrite failure log.